When the profit model chooses option 2 or 3 and its rate list cannot be read, the profit calculation still goes on silently with whatever values it had. The failure should reach the caller so a bad profit model is reported and not hidden behind stale numbers.

The constructor-like routine reads the choice from the first '@' field of model. For "2" it takes the third field into sub and calls Method2. For "3" it takes the fourth field and calls Method3. Both calls ignore the return value. If the rate list is malformed, the helpers probably catch the parse error internally and return false, so the object looks fine and keeps its previous field values. Only a missing '@' field currently escapes, through the Split index outside any try block.

I check the bool result of each helper and throw a FormatException when it is false. This makes a bad rate list fail the same way as a missing field, and the caller's existing catch sees it. Returning a status field instead would mean touching every caller. Choice "1" and any other choice stay as they are. The comment at the top should mention the new failure path. A test should feed choice 2 or 3 with an unreadable rate list and expect the caller's update to report failure.